Several private helpers in the licensing client's `NativeLicenseService` have names that don't match what they return. A reader of the stored credential is called a token reader, and installation-id lookups go through similarly vague names. This makes call sites easy to mix up. Each helper should be named for what it actually loads.

`ReadStoredTokenAsync` reads the file at `GetKeyPath()`, the same path the bearer-storing method writes to. Yet most callers assign its result to `installationId`. Elsewhere, one site fills `installationId` from `ReadLicenseFileAsync`, while the refresh path fills `refreshCredential` from `ReadStoredTokenAsync`. Since both methods return `Task<string?>`, the compiler cannot tell these apart. I name the key-path reader `ReadLicenseFileAsync`, pairing it with the writer, which becomes `WriteLicenseFileAsync`. The helper that currently holds that name probably becomes `EnsureInstallationIdAsync`. I also rename `LoadAcceptanceQueueAsync` to `LoadQueuedAcceptancesAsync` and tidy related names such as `RequestLicenseAsync`, `SaveLicenseAsync` and `TryRefreshAsync`.

The old `ReadLicenseFileAsync` has to be freed before this reader takes its name. Each caller then has to be remapped by intent, not by search-and-replace. Because the types match, a wrong mapping would still compile. Whether today's call sites already pass the right value still needs a look. A test should pin down that requests carry the installation id in `InstallationId` and the stored credential in `RefreshCredential`.